SubForm screens are still created from bare integers throughout the match-flow form, for example 4, 37, 38, 75 and 33. Nobody reading the code can tell which screen a number opens without looking up the mapping, and a wrong digit fails silently. The match-flow form should create its menu, match-end, victory, fade and league-info screens through SubForm's named type constants. It should match the other forms that are being converted the same way, and runtime behaviour must stay exactly the same.

This form builds its menu in Init with new SubForm(4, 1, 24). At match end it pushes SubForm(37). When the league or quest match counts as a victory, it first pushes 75 and then 38. In the bonus state a key pulse pushes SubForm(33, 1). SubForm already exposes named constants that other call sites are moving to, so here I only substitute the matching names. 4 becomes TYPE_MAIN_MENU_SOCCER, 37 becomes TYPE_MATCHEND, 38 becomes TYPE_MATCH_VICTORY, 75 becomes TYPE_FADE_OUT2 and 33 becomes TYPE_LEAGUEINFO.

I am deliberately not rewriting the flow, for example into a helper that pushes the victory sequence. The goal is readability with identical behaviour. Keeping each call in place makes the change easy to verify, because every call should read as the same number under a name. Order still matters: Push is stack-like, so the fade and the victory form have to be pushed in the same order they are now, before the match-end form. I keep the extra constructor arguments (1, 24 and 1) unchanged.

The main risk is a constant whose value is not what I assume. Before relying on each name I need to check its value in SubForm: TYPE_MAIN_MENU_SOCCER must be 4, TYPE_MATCHEND 37, TYPE_MATCH_VICTORY 38, TYPE_FADE_OUT2 75 and TYPE_LEAGUEINFO 33. I also need to make sure TYPE_FADE_OUT2 is not confused with TYPE_FADE_OUT, which is 69. A test, or at least a manual pass, should confirm that a victorious league match still shows the same screens in the same order, and that a non-victory match shows only the match-end screen.